Setting the dialogue background several times while an old background is still playing its exit animation goes wrong. The waiting calls don't resolve cleanly, and we can end up with stray or stuck backgrounds. Each requested background should come in in turn, and the last one requested should be the only one left in the container.

When an existing background has a BackgroundDestroyer with an animator, SetBackground calls IntitateDestroyBackground and then yields at LastPostLateUpdate until this.backgroundObject is null. The wait is on the field, not on the object being destroyed. Suppose a second or third call arrives during the exit clip. Whichever call creates its background first sets the field again, and the others then keep waiting on a background that isn't being destroyed. That can leave them hung or let them stack extra children.

I want each call to capture the old object in a local and wait only until that object is gone. After the wait, this.backgroundObject may be set again because another call already put its background in. In that case this call should not add a second child. It should call SetBackground again with its own background, so the intervening one exits through its own animation and the new one replaces it. This gives the "each in turn, last one wins" order without a queue.

A second call during the first exit probably calls IntitateDestroyBackground again on the same dying object, so that path still needs a look. The non-animated else branch is a separate path. A test should make three quick calls, step through the exits, and check that Room5 is the background and the container holds exactly one child.